The statistics-form test checks its expected strings in a loose way, and its currency amounts are hardcoded in the "18,30 €" form. Bare fragments like "15,00 €" or "|2|" can match the wrong label or row, so a broken summary may still pass. When it does fail, it gives no hint of what the form actually showed. The test should pin each value to its own label, keep working however the runtime formats Italian currency, and show the captured text when it fails.

The test gathers the form's texts into `testi` and then runs `Assert.Contains` on a few fragments. Some fragments are too vague. "|2|" is not tied to the document count, and "15,00 €" could match any cell. The euro amounts are also written as literals, which assumes one exact symbol placement and spacing for it-IT. Mono and .NET may disagree on that, for example on a non-breaking space. I will build the amounts with `ToString("C2")` under an it-IT `CultureInfo`, so the expectation follows the runtime's own formatting. I will also prefix the document count and the taxable, cost and margin amounts with their labels: DOCUMENTI, IMPONIBILE, COSTI, MARGINE.

For the product row I will check the full "#Margherita|3|15,0000|4,5", so quantity, amount and cost are all fixed. That string depends on how the cell values turn into text in the captured row, which I still need to check. I will switch to `Assert.True(testi.Contains(atteso), testi)` so a failure prints the whole captured text. That only works if `testi` is a string, which I should confirm.